The process-scanning code in the BLL is hard to read because of misleading names. The method that matches running processes against PeSign entries by "MD5" really hashes the executable's associated icon rendered as BMP, not the file. Its doc comment has to warn readers "despite its name". Local variables are named after the helper that filled them (try_get_process_path) rather than what they hold. The names should say what the code actually does, so maintainers don't misread which hash is compared. Behaviour must stay exactly the same.

Today the scan loop calls FindProcessByNameAsync, FindProcessByCnAsync and FindProcessByMd5Async in turn. The third one extracts each process's associated icon with System.Drawing.Icon.ExtractAssociatedIcon, converts it to a bitmap, and matches the MD5 of that BMP. Its summary admits the name is wrong. Anyone reading the call site without opening the method would assume a file hash. I'll rename it FindProcessByIconMd5Async and reword the summary so it just states what is matched, with no apology.

In both the CN scan and the icon scan, the result of TryGetProcessPath lands in a local called try_get_process_path. That names the operation, not the value. Renaming it process_path reads naturally at every use: the IsNullOrWhiteSpace guard, GetPublisherCommonNameFromFile, and ExtractAssociatedIcon. I'm not changing control flow, the null-icon handling through icon?.ToBitmap(), or the order of the three scans. The comment about processes already stopped by name being skipped by later scans stays valid.

The method is private, so the rename only touches the single call site here. I'd still search the solution for any reflection or string reference to the old name, which is probably absent. The same cleanup pass renames placeholder local functions called Foo and vague locals elsewhere; none of that alters behaviour. Since this is a pure rename, existing tests of process matching should pass unchanged. If there are none, a test worth having is that a PeSign carrying an icon MD5 still matches its process and a file-content MD5 does not.